Several forms in the integrator have leftover names that don't say what they are: `marsh`, `flag`, `flag3`, `modes` for a single value, `label2`, a lowercase method name, and a closing handler whose name doesn't match its form. Reading and maintaining these forms is harder than it needs to be. I'd like the names cleaned up so they say what they hold or do, with no change in behaviour.

In the device list form, the closing handler is named `DeviceList_FormClosing` even though the class is the device list form, so it does not follow the usual `FormName_Event` pattern. I am renaming it to `DeviceListForm_FormClosing`. The designer wires `FormClosing` to the handler by name, so that subscription has to be renamed in the same step or the build breaks. `CleanChangesLists` collects ints found in both `_AdditionList` and `_RemovalList` into a list called `marsh`, then strips them from both lists. `addedThenRemoved` states that purpose. The separate pass stays as it is, because removing items from `_AdditionList` while enumerating it would throw. In the add-device handler, the `result` local is used only once, so I am comparing `ShowDialog()` to `DialogResult.OK` directly.

The other forms get the same treatment. `label2` is only a Fixed3D separator line, so it becomes `lblSeparator`, and its `Name` string changes with it. `enableBtnOK` becomes PascalCase at its declaration and at its call. In the format handlers, singular `mode` and `voltage` replace `modes`, and conditions stored in single-use `flag` locals are inlined. `flag3` probably means a custom voltage was selected, so I am calling it `isCustomVoltage`, but I still need to check how it is used further down. No behaviour should change. A test should confirm that the OK/Cancel closing path, the cleaning of the add/remove lists, and the combo box text all match the current behaviour, and that nothing still refers to the old names.